Gauge fill calculations in the main menu status panel, and in several other places, carry a redundant (float) cast on the numerator beside the one already on the denominator. The code should read cleaner while every gauge fills exactly as it does today.

In this panel the HP gauge fill is Hp over HpMax, with both operands cast to float, then clamped to 0..1. In C#, once one operand of the division is a float, the other is promoted implicitly. So the numerator cast does nothing and only clutters the line. The same pattern appears in the character panel, the HUD HP and SP gauges, the experience gauge, and several battle calculations, so I'm cleaning those up together.

I keep the cast on the denominator, not the numerator. If both casts went, the int division would truncate any partial fill to 0. The implicit promotion gives the same float as the explicit cast, so the result stays the same. That includes HpMax of 0, which Mathf.Clamp here handles exactly as before, though a NaN from 0 of 0 is not clamped. A test should pin HP 30 of 120 to a fill of 0.25 and show that overheal still stops at 1.